The notification service's HTML email body breaks because the HtmlString resource contains CSS with literal curly braces. Formatting it with the greeting fails or garbles the output. The greeting must still appear, and the CSS must reach the mail intact, so notification emails are delivered correctly.

Right now the body is built with string.Format over NotificationServiceResource.HtmlString, passing strDear as the only argument. That resource holds CSS rules whose braces are not doubled. So string.Format reads them as format items and throws a FormatException, or at least fails on text it cannot parse. I could escape every CSS brace in the resource, but that makes the text fragile for whoever edits it later. Instead I'll treat the text as a plain template: replace the literal "{0}" with strDear, and replace "{1}" with an empty string in case the resource also carries a second placeholder. A comment will say why this is not a format string. One edge case: if strDear itself contains "{1}", the second Replace would strip it. That is unlikely in a greeting.

The other resource strings need the same review. Some probably change with this. Regarding is now joined to the subject by concatenation rather than string.Format, and NotificationStopInfo is now formatted with Globals.TimeZoneOffSet. Each call has to match what its resource text now contains. A test should render the body with a greeting and check three things: no exception, the greeting in place, and the CSS braces left untouched.